Chart dates formatted with the date and time pattern constants ignore the time zone in the chart's formatting properties and come out in the machine's default zone. The custom pattern format already respects that zone. Both kinds of chart date format should write the time of the zone the chart is configured for, so a report shows the same times on every server.

The constants-based format builds its java.text.SimpleDateFormat lazily inside format. It uses getPattern(), which is probably built from the date and time pattern constants, and the locale from formatingProperties. It never gives that formatter a time zone, so SimpleDateFormat falls back to the JVM default. The time zone the plot styler puts into the properties is simply lost. The fix belongs where the formatter is created: right after construction I call setTimeZone with formatingProperties.getTimeZone(). I don't shift the Date by hand or rebuild the formatter on every call, because the existing comment already says the pattern is resolved once here. A consequence of that caching is that a later change to the time zone inside the same properties object is not picked up, just like the locale. I should confirm this is the only place in the class that formats dates with that formatter.

For the test, I extend the existing pattern-format case into one that covers both formats and reuses a single FormatingProperties with GMT+05:00 and Locale.US. I set the date constant to "dd.MM.yy" and the time constant to "HH:mm", then format new Date(0). The test pins the expected output to "01.01.70 05:00". That value depends on the zone being applied and on how the two constants are joined.